Calling Copy() on a BezBenutzerGruppe record currently strips the original: its Benutzers and Benutzergruppes members move to the copy and point at it. Copying a record should leave the source intact, with its members still in its sets and referring to it.

Right now Copy() creates a new BezBenutzerGruppe, copies idx, BenutzerId and BenutzergruppeId, and then assigns Benutzers and Benutzergruppes through their public setters. As the existing comment says, that assignment runs the attach handling for every member, so each member's BezBenutzerGruppe is pointed at the copy. That member setter in turn removes the member from this record's set. The result is that the source record loses its related members just because someone copied it.

I want the copy to share the source's sets without going through the attach path. I'll assign the backing fields _Benutzers and _Benutzergruppes directly, which is how BezGruppeRecht and BezBenutzerRecht are handled too. This is still a shallow copy: both records reference the same set objects, and the members keep pointing at the source, not the copy. I'll reword the comment to say that. A test should copy a record with members and check that the source's sets still hold them and that each member's BezBenutzerGruppe is still the source.